The Help > Support files zip does not reliably contain the client's logs. It collects log files from the program's install folder. When the client runs with /config: and keeps its files somewhere else, its real log and the backups under it are missing from the zip. Unrelated log files under the install folder can end up in it instead. The zip should contain the configuration file plus the whole log folder under the client's root, with the log still open for writing, named relative to that root. Support depends on these logs to diagnose problems.

Today ZipLoadingForm adds the configuration file as "Client/" plus its file name. Then it walks Application.StartupPath recursively for every *.log file. It skips files inside the zip's own target directory and names the rest "Client/" plus the path relative to the startup folder. The rest of the form then moves on to the connected server's support files through the diagnose provider. That part I leave alone.

The cause is the starting folder. Main writes log\cytaRio.log and its backups under the client's root, and /config: can move that root away from the install folder. In that case the scan under StartupPath finds nothing of the client's own logging. Without /config: it finds the logs, but it also takes any *.log lying elsewhere under the install tree. The code itself suggests a quick fix: point the existing scan at ClientPath.GetAbsolutePath("") instead of StartupPath. I don't want that. It would still pull in stray *.log files anywhere under the root, and it would still miss backups that don't end in .log. The folder that matters is the log folder.

So I resolve ClientPath.GetAbsolutePath("log"). If it exists, I show it as the current step and pass it to ZipHelper.AddDirectory, using the root as the base for relative names and "Client/" as the prefix. Entries then come out as Client/log/cytaRio.log and Client/log/old/…, which matches the layout on disk. AddDirectory is already what the current test uses to prove that a file held open for writing can be read into the zip, so I keep relying on it for the live log. The exclusion of the zip's own directory was there for the broad scan of the install folder. With the walk limited to the log folder, I drop it and update the class summary to name "configuration file and log folder" and stop promising that exclusion.

Edge cases: if no log folder exists yet, nothing from it is added and the rest of the zip is still written. The configuration file stays guarded by File.Exists. Subfolders such as old are included with their relative paths. On Windows, entry names may carry backslashes, so the test should normalise before comparing.

The test currently calls ZipHelper.AddDirectory directly, so it proves nothing about what the dialog collects. I'll rewrite it to go through ZipLoadingForm. It should set /config: to a client.cfg in a fresh temp folder via ClientConfiguration.SetConfigurationFileName, which per the intended behaviour also moves the client's root there. It should write the configuration file, a log/old/cytaRio_1.log backup, and log/cytaRio.log kept open with FileShare.Read. Then it runs the form with a null owner and null multi-station list and expects DialogResult.OK. The test must pin down the exact sorted entry set: Client/client.cfg, Client/log/cytaRio.log and Client/log/old/cytaRio_1.log. It must also check that the open log's content, "today", arrives intact.

Because the test changes process-wide state, I capture the root from ClientPath.GetAbsolutePath("") first. In a finally block I restore it with ClientPath.SetRootPath and reset the configuration file name with an empty argument list. Then I delete the zip and the temp folder, so other tests don't inherit a moved root. Whether a null owner skips the server part cleanly, I still need to check in the form, though the null-conditional on DiagnoseProvider suggests it does.